The recording editor's inspector cards no longer build cleanly. Call sites for the shared row layout and control factories have drifted apart: each card names the same ideas differently, for example gapTopDip, spacing, topGap or gap for the space before a row, and height, captionHeightDip or inputHeight for row height. Some calls probably no longer match any helper signature. The cursor card needs to use the same vocabulary as the other cards, with its field widths stated explicitly, so every inspector card is built the same way and lays out as it does today.

The cursor card builds its controls with factory helpers and places them with an InspectorRowLayout. It relies on defaults and on named parameters that only this card uses. CreateNumberBox(_theme) and CreateToggle(_theme, text) are called without position or width. AddInspectorCaption gets widthDip:. AddRow gets fieldWidth:, trailingControl: and gapTopDip:. AddNote gets minHeightDip:. The other cards use different names for the same things. The trim card uses topGap, bottomGap and captionHeight, the webcam card uses spacing and inputHeight, and the filter card uses height. The layout helper is being reduced to one vocabulary: gapBeforeDip for the space above a row, captionMinimumHeightDip for the caption height floor, and firstRowTopDip and bottomPaddingDip on the constructor. So every caller has to follow, and the cursor card is one of them.

For the factories, I am following the shape the other callers already use. The filter number row calls CreateNumberBox(_theme, 0, 0, 186), and the idle-seconds box in this card already calls CreateNumberBox(_theme, 0, 0, 124). The size box becomes CreateNumberBox(_theme, 0, 0, 112), matching the 112 field width its row already uses. The two toggles get an explicit 0, 0, 260, the same width the movement choice uses. AddInspectorCaption takes its width as a positional fourth argument after a 0. What that second value controls is unclear from this call, so I pass 0 and keep the widths the card already had: 28 for the "%" unit and 230 for the inactivity caption.

For the rows, AddRow takes the field width and the trailing control as positional arguments. The size row becomes AddRow(sizeLabel, _cursorSize, 112, sizeUnitLabel). The toggle and inactivity rows keep their spacing values of 2, 12 and 8 but pass them as gapBeforeDip. The availability note becomes AddNote(_cursorAvailability, -1, 22). I am reading -1 as "use the default gap" and 22 as the minimum height. That matches how the trim card's help note now passes two plain numbers, but I still need to check in the helper that -1 really means the default and not a literal negative gap.

I considered keeping the old parameter names as aliases inside the layout helper, which would avoid touching the call sites. But that preserves the drift this work is meant to remove: the same idea would keep three or four names across the cards. Renaming once and fixing every caller is less code overall and easier to read.

The main risk is a silent change in layout. Where a card used to pass an explicit row height, such as the webcam rows' inputHeight: 28 or the filter card's height: 28, the row now relies on the helper's default. That default probably equals 28, but I should confirm it. Here the inactivity caption at 230 wide with a 124 field needs to still fit, and the "%" unit must stay to the right of the size box. The availability note changes length when cursor availability changes, and its TextChanged handler relayouts the cards, so its minimum height of 22 still has to hold when the text is short. Enabled states and initial values are untouched.

The other callers change together with this card: the filter rows, the webcam toggles, choices and numbers, the trim pair row and note, and the webcam colour call that now passes an alpha of 255. A layout test should build each inspector card at a fixed width and check control bounds. It should confirm that the cursor size box is 112 wide with the "%" label after it, that the gaps before the two toggles and the inactivity row are 2, 8 and 12, and that the availability note is never shorter than 22.